In the spline animators, the pre-wrap for looping modes uses a local called `num` for the distance that `passedTime` lies before `spline.start`. The name says nothing, and the comment points readers at it too. It should get a descriptive name in both animator components, with behaviour left exactly as it is.

When `passedTime` falls below `spline.start` in a looping mode (anything except Once and PingPong), the code takes `spline.start - passedTime` as `num`. It casts that to int, divides by `spline.end`, adds one, and pushes `passedTime` forward by that many multiples of `spline.end`. The existing comment explains the cast by saying "Only num is cast to int", which means little to someone reading it cold. I'll rename the local to `beforeStart` so the name carries the meaning, and update the comment to match. I'll keep the int cast and the arithmetic untouched, so the comment's example still holds: start 0, end 1, passedTime -2.5 comes out at 0.5.

SplineAnimatorCustomValue contains the same block, so it gets the same rename to keep the two in step. Other files may carry the same pattern and probably deserve a look. This is a pure rename, so no new test is needed. Any existing test of negative-time wrapping should pass unchanged.